The test goal generator is meant to give each team its own range of scorer numbers, with one team using 1 to 5 and the other using 6 to 10. It does not: it checks whether the team value equals -1, which never happens for Home or Away, so every generated goal gets a scorer from 6 to 10. The test data should split scorer numbers by team so team-specific scorer handling is actually exercised.

The loop creates 100 goals and alternates the team: Away for even indices, Home for odd ones. The scorer argument depends on whether `(int)team == -1`. Nothing in the loop ever produces a team cast to -1. The only values it uses are ETeam.Away and ETeam.Home, and I expect neither has an underlying value of -1, though the enum definition still needs a quick look. If that holds, the condition is always false and every scorer comes from `UnityEngine.Random.Range(6, 11)`. The comment repeats the same idea of "team value is -1", so the intent was clearly a per-team split that got written against a sentinel value instead of the enum.

I'll compare directly with `team == ETeam.Home` and give Home the 1 to 5 range. Away gets 6 to 10 through the else branch. Comparing to the enum member doesn't depend on the numeric values behind it. I'll update the comment to say Home instead of "-1", and leave the note about roughly one value in a hundred becoming -1 as it is. The other random arguments are untouched. No other code needs to change. A check should confirm that Home goals only get scorers between 1 and 5, Away goals only between 6 and 10, and that both teams show up across the 100 events.